Replaying recorded spawn data crashes with a null dereference when the recorded fighter NetID does not match any player's fighter. This can happen in both the spawn-event and spawn-point handling paths. The game should still find the live fighter when possible. When no fighter can be found, it should skip the spawn call rather than crash, so playback and restore keep working.

Both handlers look up the fighter by walking the players and comparing against the mapped `liveFighterNetID`. If nothing matches, `fighter` stays null. The first handler then calls `fighter.Controller.EnqueueSpawn` or, in its else branch, `ForceSpawn`. The second handler calls `EnqueueSpawn` whenever `spn` is non-null. Any of these throws when `fighter` is null, and the existing comment already notes this. The NetID may still belong to a live object that is simply not attached to a player, so I fall back to `GameStateObject.GetObject(liveFighterNetID) as Fighter` before giving up. I probably need to confirm that `GetObject` returns null for an unknown ID rather than throwing.

If that lookup also fails, I guard both spawn branches on `fighter` being non-null. I don't invent a fighter here, because the code right after already handles `fighter == null`, likely by creating a new one. So an unresolved fighter skips enqueue and force-spawn and falls through to that path. I'll replace the stale comment with one that says this. In the second handler, the spawn point location update should still happen even when there is no fighter.

Tests should cover three cases: a NetID owned by a player's fighter, a fighter that exists only in `GameStateObject`, and a NetID that resolves to nothing. The last one must not throw.